The pin-file test that expects saving to fail for a part without a body uses a fresh parser holding only that one part. A pass there does not prove the missing body is the cause. The check should run against a parser known to save successfully.

Right now `APartWithoutABodyFailsThePinFile` builds a new `EPinFileParser` and adds a single `EPin_Info` with part number RES-10K and nothing else. It then asserts that `saveToFile` on board.epin in `_dir` returns false. That assertion would hold for any reason the save refuses, such as a parser with no valid content at all. So the test does not show that the bodyless part is what breaks it. Meanwhile `PadAndPinFilesListEachPartUnderItsName` already builds a pad and pin setup that saves and whose pin lines it checks.

I'll fold the failure case into the end of that test and rename it to cover both behaviours. After the good output is verified, I add a part with no body, probably best under a part number not already listed such as CAP-1U, to the same `pins`. Then I assert that saving to the same `pinPath` now returns false. The only difference from a state that saves is the bodyless entry, so the test pins down that cause. The separate test and its own board.epin path go away. I won't assert what happens to the existing file contents after the failed save, because nothing here establishes that.